Several web tests create the main application window and never dispose of it. The window stays registered as the application's main form after the test ends, so later tests can pick up a stale, half-alive window from an earlier test. Each test should use its own main window, clean it up when done, and leave things as it found them.

Right now both the payment-types test and IssueDocumentForFirstWebOrder have a bare Dim main As New MainForm2(), outside any Using block. Nothing ever disposes that form. Startup keeps a main form that code reaches through Startup.GetMainForm(), and creating MainForm2 probably registers itself there. If so, each test leaves its window behind as the application's main form. Background work or lookups in later tests would then reach a form from a previous test. The same pattern appears in the purchase and settings tests.

I am adding a shared TestData helper, UseMainWindow. It records Startup.GetMainForm(), creates a MainForm2, and returns a disposable. On dispose, that disposable disposes the window and calls Startup.SetMainForm with the earlier form. I prefer this to a plain Using around New MainForm2(), because that would dispose the window but not restore the previous main form.

Where the helper sits in each Using list matters. Using disposes its resources in reverse order. I put the main window after settings and the web server and before the host and page. That way the page and host are disposed first, while the main window still exists, and the main window is disposed before the settings and server. The other test files need the same change. A test should check that after one test finishes, Startup.GetMainForm() returns the form that was set before the test started.